The bonus dialog can only play a rewarded ad for whatever bonus was rolled. Designers want separate buttons that each pay out one fixed reward after a rewarded ad: free diamonds, the x5 coins, or a random box. The random box must not be offered when the board has no free spot for it.

Right now the bonus manager shows a rewarded ad under the "bonus" placement, and OnRewardedBonus switches on _typeBonus, the kind rolled earlier. What is missing is a way for the UI to ask for one particular kind. The switch in OnRewardedBonus already covers the grant, the claim stamp, the countdown and the close, so I don't want to copy any of that. I'll add three parameterless public methods, one per kind, so they can be wired straight to buttons. All three go through one private helper that takes a KELANCPBFAB.BonusKind. The helper sets _typeBonus inside the ad-success callback and only then calls OnRewardedBonus. If the player skips or the ad fails, the rolled kind stays as it was. Setting it before the ad would overwrite it even when nothing is paid.

For RandomBox I check GameManager.IsFreeIndexGrid first. If the grid is full I call AlertNoMorePark and never start the ad, because otherwise the player would watch it for a box that has nowhere to land. Tests should pin down three things. A completed ad grants the fixed kind. A cancelled ad leaves _typeBonus unchanged. A full grid shows the alert and requests no ad. The buttons still need to be hooked up in the scene.